When digital outputs are written to the controller, the output mask object receives the same string as the output values. The mask should instead show which outputs are actually being driven, so that the controller applies only the intended outputs and does not treat the state bits as a mask.

The digital output section builds one string with SettingsIO.GetValueFromDigitalIO from the configured DigitalOutputs. It then writes that string to both _digitalOutputValuesObject and _digitalOutputMaskObject, and the comment says this sharing is intended. That is the bug. The mask ends up equal to the current output states, so any output that is meant to be driven low has a mask bit of zero. The controller then probably ignores that output and leaves it in whatever state it was already in.

I want to keep the values write as it is and give the mask object its own string. I will build that string from the same DigitalOutputs collection with a mask helper on SettingsIO, GetMaskFromDigitalIO, and update the comment to match. I still need to check that this helper exists and that its string uses the same format as the values string. A test should cover an output that is configured but set low: its mask bit must still be one while its value bit is zero.